The new-document feature rule tests also check that the administrator's handler loads every plug-in registered by the tbp files in the bin. That check does not belong in this class. It drags in FeatureRulePlugInHandler, logging and collection dependencies, and it repeats coverage that belongs with the administrator tests. This class should cover only the label class made on a new document, and its summary should say so.

Right now NewDocumentFeatureRulesTests holds TheAdministratorsHandler_LoadsEveryPlugIn. That test selects the "Topobase" user and builds a FeatureRulePlugInHandler on the document's connection. It collects every MessageOccurred message and marks it Handled, because a plug-in that fails to load would otherwise raise the exception dialog and end the process. It then calls LoadAndStartFeatureRules and asserts that no errors were collected. It is the only reason the file imports System.Collections.Generic, Autodesk.Map.IM.FeatureRules and Autodesk.Map.IM.Logging. The class summary describes that same plug-in loading. Starting every rule plug-in is an administrator concern, so this check fits better with the administrator's tests over the plug-ins beside it. Keeping it here probably ties these document tests to whatever happens to sit in the bin.

I'll delete that test and the three usings that only it needs. I'll rewrite the summary so it says the class covers a label class made on a new document, and that the administrator's starting of every plug-in is tested with the administrator. The remaining test, ALabelClassMadeForAClass_IsItsLabelFeatureClass, stays as it is, along with the constructor and Dispose. I still need to check that the administrator-side tests really do exercise loading every plug-in, because otherwise that coverage is lost.